The property accessors that read settings from the EEPROM give each local a fallback before the read, such as 0xff, 0xffff or an empty string. That fallback never survives the call. Every read passes its target as an output argument, so whatever the read method assigns replaces the default, including on a failed or partial read. The sentinels and range checks after each read (buzzer time, click value, SSID length, network type) then act on a value the caller did not choose. The caller's own default should survive any read that produces no value. The SD card status query has the same problem.

Every EEPROM read in this class calls e2promManager.Read with an out argument: single bytes, ushort words, and strings read at a fixed offset and size. The callers plainly expect their initializers to matter. The setters start currentValue at 0xff so that an unreadable byte still counts as different and gets written. The buzzer-time getters start at 0xff and clamp anything that is 0x00 or above 0x3c to 0x3c. The connection check starts the SSID at "" and falls back to Bluetooth when its length is zero. With out, the compiler makes the callee assign the variable, so all of those initializers are dead. What the caller sees after a read that produced nothing depends only on what the read method happens to store, which is probably zero or an empty value.

The fix is to change the read API so the target is passed by ref, and to update every call site in this file to match. DVIGetSdCardStatus gets the same treatment, so SDCardCheckResult keeps pdwStatus's earlier value when the query yields nothing. The read method can then leave the target untouched when it has nothing valid, and the caller's default takes effect. I also considered keeping out and having Read return a success flag. That would mean rewriting the branch logic in every getter, setter and in the verification routine. Switching to ref keeps each default exactly where it already sits, beside the variable, and leaves the surrounding code alone.

Ref has one consequence I have to check: the argument must be definitely assigned before the call. Nearly every local here already has an initializer (0xff, 0xffff, 0, ""). I still need to confirm that the ret fields used in the HPF getters, and pdwStatus, are initialized where they are declared. Their declarations sit outside the spots I am editing, and any that are not initialized need one. The try/catch blocks around these reads stay as they are, so a read that throws still lands in the existing catch paths.

Changing the method signatures breaks every other caller of Read and DVIGetSdCardStatus, so the rest of the project has to move with it. I also still need to look at the read methods themselves. They have to actually skip the assignment on failure; otherwise ref changes nothing. Nearby, the Wi-Fi infrastructure model's Authentication and AutoIP setters now take byte values cast from the E2PROMConstants enums. Those call sites have to follow whatever types the model ends up exposing.

Some edge cases depend on the default now surviving. If a setter cannot read the stored byte, currentValue stays 0xff, so the write is skipped only when the requested value is 0xff. In the verification routine, a network-type read that yields nothing leaves valNetwork at 0xff, and the switch has to handle that case sensibly. An unread P2P channel stays 0, and the switch already has a case 0. An unread click value stays 0xff and is above 0x7F, so the configured default gets written back. e2prom_setDefaultByte and e2prom_setDefaultWord start at 0, which their compare functions must treat as needing the default.

A test should use a fake EEPROM whose reads fail without touching the target. It should then check that the buzzer time comes back as 0x3c, that the enable flags read as false, that an empty SSID switches the network type to Bluetooth, and that each setter still writes its value. A second case with successful reads should confirm the stored values come through unchanged.